The folder-list models file has piled up using directives for namespaces it no longer touches, such as FolderManage, Popups, Storage and FolderListWatch. That clutters the file and ties it to modules it doesn't need. Trim the imports to what the code actually uses, keeping behaviour exactly the same.

This file in GalmeRen.UserControls.FolderList.Models opens with a long block of imports. Most of them are probably left over from earlier code: Generic.Enums, Commons, Exceptions, Extentions, Logging, Storage, Utilitys, Models.FolderList, Service.RequestQuery and FolderListWatch, FolderList.Models.Object, FolderManage and its Views, and Popups. The code that remains seems to need only Core.Commanders, FolderList.InterFace and FolderList.Views. I'm removing the rest rather than adding global usings or aliases, because nothing in the body should depend on the others. The same cleanup is running across sibling files at the same time. One of them drops its FolderList.Commanders import, and a new file adds a CommonConst with the FolderListWindowMode enum in that namespace. Another now needs an alias for FolderModel to resolve an ambiguity, so I'll keep an eye out for name clashes.

The risk is an extension method or type that silently came from a removed namespace. Logging helpers or the Generic.Extentions methods are the likely candidates. The check is a clean build with no new CS0246 or CS1061 errors, plus the existing folder-list tests passing unchanged.